The FedEx freight shipment settings control stores freight role, collect terms, class and guarantee type on the shipment as plain integers. Callers have to cast back and forth, and that invites mismatches. These four properties should carry their proper FedEx freight enum types, so the values are type-checked and read clearly wherever shipments are handled.

Today, when the control saves values back to each FedEx shipment, it reads roleComboBox, paymenTypComboBox, classComboBox and guaranteeComboBox through BindingHelper.ReadMultiValue. Each selected value is cast to its enum (FedExFreightShipmentRoleType, FedExFreightCollectTermsType, FedExFreightClassType, FedExFreightGuaranteeType) and then cast again to int before it is assigned to fedex.FreightRole, FreightCollectTerms, FreightClass and FreightGuaranteeType. That double cast exists only because the entity properties are typed as int. Once those properties become enum-typed, the int cast no longer compiles, so the assignments take the enum cast alone.

The cleaner fix is to change the property types on the shipment entity rather than keep the int casts and convert somewhere else. That means the entity definition and its mapping have to change, and so does every other reader or writer of these fields, probably including the load path of this same control and the FedEx request builders. I still need to look at each of those call sites. Existing stored numeric values should map one-to-one onto the enum members, since the enums are probably int-backed. A test should set each combo box, save, and check that the shipment holds the matching enum member, including when the values are left mixed across several shipments.